The V3 documentation generator no longer builds against the current shared enumerations. It refers to background event ids and display icon types by names that the enums do not define, such as BackGroundEventId.DOC_STARTED, DOC_CANCELED and DOC_COMPLETED, and VEDisplayIconType.Project. Sibling data templates and report classes have the same problem. I need the generator to compile again and to behave exactly as it does now. The same events must be written at start, cancel, error and completion, with the same DOC_STATUS values, and the project root node must keep a project icon. Users and consumers of the background events should see no change in behaviour.

The generator writes a background event at each stage of its life. GenerateCore writes a "Starting a new documentation" event first. On cancellation, which is handled in two places (one of them rethrows the inner exception), it writes "Documentation Canceled" with DOC_STATUS set to CANCELED. On any other failure it writes "Documentation Error" with DOC_STATUS set to ERROR, and the comment says this deliberately reuses the completed id. On success it writes "Documentation completed" with DOC_FORMAT and DOC_STATUS set to COMPLETED. During report setup the root node gets the project name and a project display icon. All of these pass enum members that do not exist under the names used, so the file does not compile.

The cause is a naming mismatch, not a logic fault. The members the code wants exist in the enums under other names. The started, cancelled and completed ids are spelled DocumentationStarted, DocumentationCancelled and DocumentationCompleted, and the PowerBuilder project icon is PBProject. I map each call site to the member that means the same thing.

I change the references and leave the enums alone. I could add alias members with the old spellings, or cast integer values into the enums, but aliases would put duplicate names into shared types, and casts would hide the meaning and break silently if the numbering changed. I keep the error path on DocumentationCompleted, because the comment says consumers tell ERROR apart from COMPLETED through DOC_STATUS. Moving errors to a separate id would change what those consumers receive. That comment still calls the id DOC_COMPLETED. It means the completed id and may be worth rewording. All the DOC_STATUS and DOC_FORMAT keys and values stay exactly as they are, and so do the event titles and messages.

The same kind of mismatch runs through other files in this namespace, and they need the same treatment. The code review report uses VEReportName.Code_Review and VEReportType.PBMainReviewReport, and the code inspection folder uses FileFolder with VECodeInspectionReport. The data templates need new GlobalId values, attribute types such as TS_IDENTITY_COLUMN and DB_AllowNull, and primary and foreign key icons. The PowerBuilder control template also has to cast its context settings to ReferenceDocumentationSettings before it can reach WindowObjSettings. I still need to check whether anything that reads background events matches on numeric ids. If the renamed members carry different underlying values from before, stored events could be read differently, so that should be verified rather than assumed.

A test should first confirm the project builds. Then it should drive the generator through start, successful completion, cancellation and failure, and record the event id and data passed to WriteBackGroundEvent each time. It should show DocumentationStarted at the start, DocumentationCancelled with CANCELED on both cancel paths, and DocumentationCompleted with ERROR on failure and with COMPLETED plus DOC_FORMAT on success. A smaller check should assert that the report root node carries the project name and the PBProject icon.